When a shield is picked up by the player, whether by walking onto it or by having it pushed into them (for example by a charging ram), the shield is despawned but stays in the game's list of units. Stale entries like this can confuse later turn logic and checks that scan the units. The picked-up shield should leave the unit list.

In MoveUnit there are two pickup branches. In one, the moving unit is the shield and it lands on the player. In the other, the player moves onto a lying shield (newUnit is the shield, unit is the player). Both update the UI with ToggleDashButton, UpdateButtonUI and ToggleActiveButton, then despawn the shield's transform back to the pool. Neither removes the shield from GC.units. The pooled object goes inactive, but its Unit component is still listed, and anything that walks GC.units, such as enemy turns or counts of units by type, still sees it.

I'll call GC.units.Remove just before each Despawn, using whichever variable holds the shield in that branch: unit in the first, newUnit in the second. I'm removing at the point of despawn rather than filtering out inactive units wherever the list is read, because that would mean touching every reader. A test should have a ram push a lying shield into a shieldless player, then assert that the player has the shield and that no unit of type shield remains in GC.units.